In moveBird, the random value that controls the bird's flapping is held in a field called `range2`. The name says nothing about what the value means. It is both the time between flaps and the factor for lift. A descriptive name would make the spawn logic readable and safer to tune.

In Start, a random value in 0.5 to 1 is stored in `range2`. That one value has two jobs. It is the repeat period for InvokeRepeating of "Jump", and it is multiplied by 5 to set `flapVelocity.y`. The comment above it already explains the double role, but anyone reading the later uses still has to find the declaration to learn what `range2` is. I'll rename it `flapInterval`, because the name then matches the timing role, and the comment covers the lift. I'm not splitting it into two values. The coupling, where a longer interval gives a stronger flap, is the behaviour the comment describes, and I want to keep it.

The field is private, so every use is probably inside this class, but I'll grep to be sure. This is a pure rename. The range, gravity, forwardSpeed and the Jump scheduling all stay the same. A quick play check should show the same flap timing and lift as before. Alongside this, menuController gets similar renames, and those also need their uses updated.